The icy-road walkthrough covers sliding, stopping at walls, leaving the ice and a thrown ball sliding. It does not cover what happens when Ellie falls asleep in the middle of a slide. The wanted behaviour is that the sleep's fade-out ends the slide and makes her let go of whatever she carries. After that the game should be in its normal state again: not paused, release allowed and player input on. Without this case in the walkthrough and its test, she could stay stuck in a slide, or keep holding an item, through sleep without anyone noticing.

Right now `Run` ends after the throw scenario. Ellie releases the ball to the right, the loop runs four seconds, and the state and events are printed. Nothing exercises sleep, so whether a slide and a held item survive the fade-out is never checked. I'll extend the scenario and update the header comment so it says that falling asleep ends a slide and makes her let go.

The new step needs a clean setup. First I clear `GrabbingJob.Events` so the later event list shows only this step. Ellie grabs the Crate and moves back to the origin. I press "s" for two frames, mark her body as on the ice through the existing `Ice` helper, and release the key. Then I run half a second and print the state, so it is visible that she is sliding while carrying the crate. The key is released before the sleep, so any stop that follows has to come from the slide logic and not from input.

For the sleep itself, `SleepCoroutineEvent.Coroutine_OnBeginFadeOut.Invoke()` probably returns the fade-out enumerator. I don't want to guess its length with a fixed `RunSeconds`. Instead I wrap it in a small coroutine that yields it and then sets a flag. I start that on `GlobalCoroutineRunner` and use `RunUntil` with a bound of 100, so a fade that never finishes can't hang the run. Afterwards I print the state, whether she is still grabbing, whether a `PlayerIcyRoadMover` is still on her, and the events.

The test should pin the whole outcome. During the slide the line reads "Ellie slips". After the fade the line reads "Ellie stops" at 0.0,-2.6, with the ball still at 9.3,0.0. It also shows paused False, release allowed True, input on True, carrying False and the slide mover gone. The events should be exactly "grabbed Crate, released Crate". That checks both the release and that the slide's pause and input hold are undone.